The server settings screen no longer builds. Its connection test and its warning box call the connection adapter and the custom message box using argument names that those methods no longer accept. The screen should build again and still test the server with the entered address, port, user and encrypted password, and still show connection errors as a warning.

Right now the connection test calls `ConnectionAdapter.TestConnection` with the named arguments `ipAddress` and `securePassword`. `ServerConnection_DataHandlingError` calls `CustomMessageBox.Show` with `message`, `informativeText` and `image`. Those methods now probably name their parameters `serverAddress`, `pass`, `messageBoxText`, `messageBoxDetail` and `icon`, so these calls fail to compile. Other callers, such as the licensing messages and the FDT environment startup, already have the same renaming.

The fix is to rename the argument labels and keep the values and their order exactly as they are. I want to keep the named style rather than switch to positional arguments. The names document what each value is, and the middle arguments `ServerUser` and `applicationIdentification.Name` are unnamed. Non-trailing named arguments only compile when every one sits in its declared position. That means the new names must match the real parameter order, and the compiler will catch a mismatch.

Beyond a clean build, a test should confirm three things. `TestConnection` still receives the port parsed with `CultureInfo.InvariantCulture` and the encrypted password. A data-handling error still shows `e.Message` with `e.Details` as the detail text. That box still uses the exclamation icon and a single OK button.